The local variable in AccountManager's language-combo refresh is named `currLangCountry`, but it holds the company type that was set before the new Viet info row is applied. The name suggests a current language or country, which misleads anyone reading the branches that pick the combo selection. It should be renamed to say that it is the previous company type. Behavior must not change.

When `dtVietInfo` has rows, the code takes a snapshot of `Common.VarCOMPANY_TYPE` and the current `cboLang.SelectedIndex`. It then reads `nCOMPANY_TYPE` from the first row and rebuilds the combo items. The snapshot decides how the selection is restored. If the old type was `COMPANY_TYPE.VIET`, index 0 is forced. If it was `COMPANY_TYPE.VIET_ENG`, the old index `i` is reused, or mapped in the three-item branch. The variable is named `currLangCountry`, which hides two things. It is a company type, not a language or country. It is also the value from before the update, and that matters because the code compares it with `COMPANY_TYPE.VIET` and `COMPANY_TYPE.VIET_ENG` after the new `nCOMPANY_TYPE` is read. Readers could easily confuse it with the current value.

I am renaming it to `prevCompanyType` and changing nothing else. The name says both what the value is and when it was captured. I considered reading `Common.VarCOMPANY_TYPE` directly at each use instead of keeping a local. I rejected that because the value may change later in this block, and keeping the snapshot is probably needed. The only references are the declaration and the four comparisons in the two branches, so a rename covers them all. No other file is affected. No behavioral test is needed beyond confirming that the build succeeds and the combo selection stays the same.